Several game-over tests copy the same loop that makes the digger lose all three lives. Each time, they call ContinueAfterDiggerDeath, place a Nobbin at (5, 2) and run 200 steps. The copies appear three times, once for a second harness named `unasked`. That makes the tests harder to read, and any change to how a death is set up has to be made in every copy. The tests should express "lose all lives" as one shared step. Their behaviour and assertions must stay exactly the same, so the game-over, name-request and results checks go on testing what they test today.

Today three places in the test class repeat the same block. A loop counts life down from 3 while life is above 0. In each pass it calls game.Model.ContinueAfterDiggerDeath(), creates a Nobbin enemy at Coordinates(5, 2) with a fresh RecordingAnimator, and runs the harness for 200 steps. Two copies act on `game` and one acts on `unasked`. The only difference between them is which EngineHarness they use, so the block takes the harness as a parameter and nothing else.

I'll move the loop into a private static helper in the test class that takes an EngineHarness, and replace each copy with a single call. I'm keeping the loop body identical, including the hard-coded count of three, the spawn position and the 200-step run. The assertions that follow rely on exactly that sequence: AvailablePlayerObjects reaching 0, GameOvers equal to 1, RequestUserName not being raised, and Results being empty for the unasked harness. I considered reading the life count from the model instead of hard-coding 3. That could change the order of calls if the model reports lives differently before the first continue, so I'm leaving the count alone and just writing it in the helper's summary comment.

There is nothing else to change outside this file. No production code is involved, and the helper takes only the harness, so no test setup moves. The check is that the refactored tests still pass with their existing assertions unchanged. In particular, the `unasked` case should still end with one game over and no recorded results. That shows the helper drives the harness it is given, and not a shared field.